When a web site's configuration is loaded, the store attached to the site does not say which currency it uses. Code that works from the site configuration, such as the Colissimo shipping integration that needs to declare parcel values, therefore cannot learn the store's currency code (for example "EUR"). It should be readable from the site's store info, and be absent when the store has no currency.

The site loader runs a single query over si_site, left-joined to magasin. From that it builds the ConfigSiteInternet, with an InfosMagasin that holds only the store number and its country. The magasin row has a no_monnaies column, and the currency's ISO code lives in monnaies.code_int, but neither is read. I will extend the same query with a left join from the store to monnaies and select mo.no_monnaies and mo.code_int. This is cheaper than having InfosMagasin fetch its currency in a separate round trip. It also keeps the site load to one statement. From those columns I build an InfosMonnaie and pass it as a third argument to InfosMagasin, whose constructor has to change to accept it.

There are two null cases. If the store has no currency, or the currency row is missing, the left join gives NULL for no_monnaies and the currency is null. If there is no store at all, InfosMagasin stays null as it does today. Every other caller of the InfosMagasin constructor probably needs updating too. A test should pin down a site whose store uses EUR and check that its currency code reads "EUR".